Airplane's collision handling and origin setup are harder to read than they need to be. Temporaries are named convert, convert2 and convertThis, and the origin is rebuilt component by component from transform.position. Please tidy this so the intent reads clearly: a local-space normal, its rounded form, and the spawn origin. Behaviour must stay exactly the same, since this is cleanup alongside similar tidying elsewhere.

In Airplane, when setOrigin is set or the game type is PaperPets, origin is built as a new Vector3 from the x, y and z of transform.position. Vector3 is a value type, so assigning transform.position directly already gives an independent copy with the same value. The collision handler moves the contact normal into local space with InverseTransformDirection. It rounds that with RoundVector3 and hands the result to ReturnSide. The names convert and convert2 hide this, and RoundVector3's parameter convertThis is just as vague. I'll rename them localNormal, roundedNormal and vector, and simplify the origin assignment. I'm not restructuring anything further.

This is purely a rename and simplification, so it must not change behaviour. The existing comment stays accurate: a diagonal normal such as (0.7,0.7,0) still rounds to (1,1,0), matches no side, and logs an empty name. That is existing behaviour and is outside this cleanup. The renamed locals and parameter are private to these methods, so no callers need updating. A test, if any, should pin that origin still equals the position at setup. It should also pin that ReturnSide receives the same rounded local normal for a given contact.